The message list picks the room-state icon by switching on ETaskState members that the shared enum no longer uses: Published, NearBy, Completed, Lost and Draft. It needs to follow the current state names so it builds again and each task still shows the right badge.

Today the switch on mymsg.TaskState maps each state to a drawable. Published gets cfm_task_pubed, NearBy gets csm_doing, Completed gets msg_completed, Lost gets csm_lost and Draft gets csm_draft. Ahead of the switch there is a branch that sets csm_room_end. The shared Obvono.Enums.ETaskState has moved to a single naming scheme: Bidding, Running, Finished, Canceled, Paying and also Abandon. The other screens are being moved to those names at the same time. So this switch has to follow.

I keep the same drawables and only change the labels, matching them by meaning. Bidding gets the published icon, Running the in-progress one, Finished completed, Canceled lost, and Paying draft. The Paying-to-draft pairing is the least clear of these, so it still needs a look. Abandon gets no case of its own here, so it falls to whatever the rest of the switch does, which I should check too. A test should pin each state to its icon.